The skill controller's base-attack logic is hard to read because several names mislead. The field that tracks how many active skills block the base attack reads like a yes/no flag even though it is a counter that goes up and down. The local in the attack-event handler that decides whether the plain hit lands has a name that says nothing about that. The mana-restore parameter is a single letter. The Spine event subscription is also written more verbosely than needed. I want these cleaned up so the code says what it does, with gameplay behaving exactly as it does now.

Right now the controller keeps an int, `_isDisableBaseAttackBySkill`, that each skill without `canUseWithBaseAttack` increments when it starts and decrements when its duration ends. The base-attack button is turned back on only when that value is zero and `_currentBaseAttackCooldown` has run out, and the cooldown tick checks the same condition. The doc comment already calls it a count, but the `is` prefix makes every `== 0` check read like a bool test. That is the main source of confusion, so I'm renaming it to `_disableBaseAttackBySkillCount`. The name then matches both the comment and how the field is used.

The attack-event handler has the same kind of problem. When the `eventAttack` event fires, a local starts out true and is cleared if skill 1 or skill 2 is active with `TriggerType.TriggerByBaseAttack`. Only if it is still true does `BaseAttack()` run. It is called `levelAttack`, which suggests something to do with levels. `doBaseAttack` says exactly what it decides. The existing comment about both skills firing and the base hit being skipped still fits, so I'm keeping it. `RestoreMana(float m)` gets `amount` as its parameter name. Nothing else in that method changes, including the lack of a cap described in its comment.

For the Spine subscription, `Start` and the teardown code both build a new `AnimationState.TrackEntryEventDelegate(HandleEvent)` by hand. The method-group form `+= HandleEvent` / `-= HandleEvent` compiles to the same thing. The compiler still creates a new delegate instance at each site. Removal works for the same reason as before: delegates compare equal when their target and method match. The existing comment explains this but mentions a "freshly built delegate", which no longer describes the code. I'm rewording it to talk about removing by method group and keeping the point about equality. I'm not caching the delegate in a field. That would be a real change in approach and isn't needed, because equality already makes unsubscription reliable.

The thing I have to get right is catching every use of the counter. It is reset in `ResetValue`, read in the cooldown tick, incremented in both skill-start paths, and decremented in both duration-end paths. If one site is missed, the code won't compile, so nothing can slip through quietly. The counter's logic stays exactly as it is. That includes the case where both skills block the base attack at once: the count reaches two, and the button stays off until both have ended and the cooldown is done.

All three renamed items are private or local, so other classes probably don't refer to them. A named-argument call to `RestoreMana(m: ...)` inside this class would break, so I'll search for one. Although only this file is changing, I'll also confirm that no serialized data or reflection uses the field name. It isn't a serialized field, so Unity data should be unaffected.

No behavior changes, so tests should lock in what happens today. Casting one blocking skill should turn the base-attack button off. It should come back on only after the skill ends and the cooldown has expired. With both blocking skills overlapping, it should stay off until the second one ends. An attack event while a trigger-by-base-attack skill is active should fire that skill's attack and not `BaseAttack`. After the controller is torn down, Spine events should no longer reach `HandleEvent`. A call to `RestoreMana` should add the same amount to both skill mana pools.